Several resource-manager models and dialogs carry members that no code path seems to reach any more. One is the five-argument constructor of OutputCreationSettingModel, which takes a factory, IOT id, RGB type, CLUT grid type and device name. This dead code should go, so readers stop assuming these paths run and maintenance gets simpler, with no change in behaviour.

The constructor stores the factory and IOT id. It keeps the RGB and CLUT grid type codes as decimal strings so the dialog can bind to them and Apply can parse them back. It sets _selectedDeviceInfoName only when the device name is non-empty, so a null or empty name leaves the selection for Load to fill with the first fetched device. That behaviour is documented and easy to rely on, so leaving it here without a caller is misleading. The same cleanup covers other files: ShowDialog overloads that take a callback, no-op Load and Apply overrides, an unused SetView, and stock-resource validation and refresh helpers.

Marking the members obsolete would keep the confusion for no benefit, so I would rather delete them outright. Before that, I still need to search the whole solution for remaining callers, including any construction through reflection or from XAML. The constant StandardClutGridTypeValue and the fields the constructor set stay in the class, and I need to check whether they are still read elsewhere. There is no new logic to test. The checks are that the solution builds and that opening and applying the output creation setting dialog still works through the paths that remain.